This screen's code no longer builds. It still uses old names for the server-connection result and for the app-mode check, and those no longer match the rest of the project. It should build again and behave as before. Tutorial code should also be able to set up a client order without passing the instant flag each time.

Today the order-cancel coroutine treats the request as successful when connect.result equals SvrConnect.ErrorCode.NONE, and only then reads the "result" field from the response JSON. OnMenuApp toggles menuButton_ only when AppMode.TYPE.RELEASE differs from ConstData.appMode. The debug-flag helper is moving from ConstData.AppMode.Release to ConstData.APP_MODE.RELEASE, so this file needs the same spelling. On the server side, success is now probably expressed as SvrConnect.Result.SUCCESSED. I could add aliases that keep the old names alive, but that leaves two spellings for one value. Updating the call sites keeps a single source of truth. Before I rely on it, I still need to confirm that SUCCESSED means what NONE meant here, so that error responses never reach the JSON parsing.

Tutorial_clientSet gets a default of true for is_instant. Callers that pass the flag explicitly keep their behaviour, and shorter calls get the instant setup. Other uses of the old names elsewhere in the project still need a search. A test should check three things: a release build never toggles the menu button, a successful cancel still parses the response, and a two-argument tutorial call compiles and runs instantly.